The "kills by ship this week" summary is sometimes wrong. Around New Year it can pair this week's number with the wrong year. Kills late on Saturday are missing. Some week numbers map to the wrong Sunday. The summary should always cover exactly the current week.

The controller reads the clock twice. It computes the week number with GetWeekOfYear on the UTC time, then passes DateTime.Now.Year, which is local time, to SumKillsByShip. When UTC and local time sit on different sides of New Year, the week and the year disagree and the query covers the wrong week. I want to capture the UTC time once in a local variable and take both the week and the year from it. That also rules out the two clock reads straddling a boundary. GetBeginningofCurrentWeek in ekbCalendar has the same mismatch, so it should also take its year from UTC.

The lookup behind SumKillsByShip has faults of its own. GetBeginningDate anchors on the first Thursday, so for 2009 week 0 it gives 28 December 2008. It should anchor on Wednesday. The kill range stops at start plus six days and is inclusive, so it drops everything after midnight on Saturday. It should run to start plus seven days with an exclusive bound. Tests should check two things. GetBeginningDate should return a Sunday whose week contains every day of the year, for years where 1 January falls on a Thursday or a Sunday. A kill at 23:00 on Saturday should count in its week, while one at the next Sunday's midnight should not.